Taps on the balloon are sometimes ignored. A tap that lands while enough time has passed since the last push should always push the balloon, but at some frame rates it does nothing at random. Tapping is the core control of the game, so every valid tap must register reliably.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) together with timer>time, where time is the .2f minimum gap. GetMouseButtonDown is true only during the rendered frame in which the press happens. Fixed steps don't run once per rendered frame, and a frame can pass with no fixed step at all. If that happens, the press is never seen and the tap is lost. The fix is to catch the press in Update, which runs every frame, and store it in a flag for the next FixedUpdate to use. The force and spin math stays in FixedUpdate, next to the physics.

FixedUpdate clears the flag after its check whether or not a push happened. That way a tap rejected by the gap doesn't carry over into a later push. In Update I only record the tap when Time.timeScale>0. Fixed steps probably stop while the game is paused, so a tap made in a menu would otherwise sit in the flag and fire on resume. A test should tap, render one frame with no fixed step, then run a step, and check that the vertical velocity jumped.